When a plan's XML config has no DefaultDSCount attribute, the fallback default pick count comes out wrong (1, or 0 for one plan type). The fallback is meant to follow the plan's MaxDMSMCount, and users currently get a near-useless default.

In this loader, DefaultDSCount is read right after Description. Its fallback is Math.Min(10, (MaxDMSMCount + 1) / 3 + 1). MaxDMSMCount is only set further down in the method, where it becomes daxiaozhuheCount - 1. At the point of the fallback it is probably still 0 on a fresh object, so the default is always Math.Min(10, 1/3 + 1) = 1, whatever the plan's real maximum is. The other plan loaders have the same ordering bug. I could compute MaxDMSMCount earlier, but its loop depends on the config parsing that happens between the two reads. The simpler fix is to move the DefaultDSCount read to the end of the method, after MaxDMSMCount is known, and keep the formula as it is. An explicit attribute still wins, and nothing in between reads DefaultDSCount.

A test should load each plan type from XML without DefaultDSCount and check that the default reflects the computed maximum. For example, it should reach the cap of 10 for large plans rather than staying at 1.